After an XML import or update, the key lines of the imported system do not record how many key groups belong to them. Their KeyGroupQty stays unset even though the imported key groups point at those lines, so anything that reads that count, such as the keys tab, sees wrong figures. After a save or an update, each imported key line should carry the number of key groups imported into it, and that number should be stored.

The importer's save and update paths each run the adapters in turn: key groups, remote PDs, system counters and the rest. The key groups adapter links each group to its key line. The adapter context's DataLookups keeps ImportedKeyLines and a KeyLineKeyGroupsQty map keyed by key line ID, which the adapters probably fill while they run. Nothing writes those counts back to the key lines, so the persisted KeyLine.KeyGroupQty never matches the groups that were imported. I want one private step that runs after all the adapters, in both the save and the update paths. It walks ImportedKeyLines, sets KeyGroupQty from the lookup and persists each line through IKeyLinesTransceiver.UpdateKeyLine. The counting stays in the adapters and the writing stays in the transceiver, so no adapter needs to know about the other adapters.

One edge case worries me. The lookup is read with the indexer, so a key line that has no entry in KeyLineKeyGroupsQty throws. I still need to check that the adapters give every imported line an entry, including lines that end up with no groups. The step must also run after the key groups adapter, or the counts will be empty. The adapter test can call the step by reflection after running the adapters by hand. It should assert that the single imported key line "Main", which has one group, reads back with a KeyGroupQty of 1.